The dialog always draws the character in its fixed Player form, whatever the character's progress. It should draw the character named in f_commonString at that character's current level instead. The player would then see the cat as it looks at the level it has reached, rather than one fixed picture that ignores the player's progress.

In two places the dialog builds its character preview. Each time it calls f_character.Create2D with f_commonString and a hard-coded Character.Character2DType.Player, so the picture never reflects which stage the character has reached. The second argument should be the character's level instead. Work already keeps that per type, so I look up the type from the id string with Work.GetCharacterType and pass the result of Work.GetCharacterLevel. I probably need to confirm that Create2D's second parameter accepts that level value and maps it to the right sprite set. Both call sites must change together, or the two dialogs will disagree.

Edge cases: if f_commonString does not name a known character, GetCharacterType may return something GetCharacterLevel cannot index, and that still needs a look. A level of zero for a newly obtained character should still draw something sensible. A test should pin down that the level passed in matches Work's stored level for that type. It should also check that scale, position and parenting are unchanged.